The document tests only look at invoice editors. Delivery notes, customer and supplier orders and customer returns each go through their own setup when an editor opens: each kind has its own set of statuses and its own import buttons, and orders also offer manual fulfilment and cancellation. None of this is checked, so a regression in any of these branches goes unnoticed. I want a test that opens a new document of each of these kinds from the main window's features. It should check that the status list, the visible and hidden import buttons, and the order-only fulfilment command under print are right for that kind.

The existing tests in DocumentiTests open documents the way the main window does, through Open(tag, host) and NewDocumentWith, and then inspect the editor's controls by name with Member. The hunk just above already checks that some controls are hidden for one kind of document. Nothing covers delivery notes (DDTClienti), orders (OrdiniClienti, OrdiniFornitori) or returns (ResoCliente). Those kinds each take their own branch in SetupEditControls, so that is where a regression would hide.

I'll write one Fact with a local lambda that takes the list tag, the party (DocumentData.Cliente or Fornitore), the expected statuses, the buttons that should show, the buttons that should be hidden, and whether order commands are expected. Separate tests per kind would repeat the same setup four times. Inside the lambda I switch tabDocumento to tabDettagli before asking for Visible. Controls on an unselected tab page probably report not visible no matter what, so selecting the page makes the check mean something.

For the statuses I read cboStato's UIComboBoxItem values, convert them to integers and compare them sorted against the expected Stato values, also converted and sorted. The list shows statuses sorted by their names, so the display order says nothing about which statuses are there. Comparing sorted integers checks only the set. To keep the expected lists readable I'll add an Imports alias Stato for Lanterex.Enums.Documenti.Stato. The expected sets are these. A delivery note has Bozza, Emesso, Fatturato and DDTNonFatturare. An order, for either customers or suppliers, has Bozza, OrdineParzialmenteEvaso, OrdineEvaso and OrdineAnnullato. A return has Bozza, Emesso and ResoAccreditato.

For the import buttons, a delivery note shows btnOrdini and btnPreventivi and hides btnDDT, btnAcconti, btnProForma, btnResi and btnCollegaFatture. Orders show only btnPreventivi. A return shows none, so its shown list is an empty array written as New String() {}. A bare {} would not give the lambda's String() parameter a clear type. Every button assertion message includes the tag and the button name, so a failure in a button check inside the shared lambda still says which kind broke.

Manual fulfilment and cancellation sit on the parent form's commands, not on the data control. I'll get cmdPrint and cmdEvadi from dc.ParentForm and check whether any sub-command of cmdPrint has cmdEvadi's key. That should be true for both order kinds and false for delivery notes and returns. The test checks only fulfilment, not cancellation. I assume the two are offered together, but that is worth confirming in SetupEditControls before I rely on it. Another thing to check is whether the print menu keeps commands left over from an earlier kind when the same host opens the next document. A false negative or false positive could come from that rather than from the kind under test.

One host form is enough for all four kinds, disposed by the Using at the end. The test uses the same Open and NewDocumentWith helpers as its neighbours and passes Nothing as the final argument, as they do.